The dashboard method that shows the disconnected logo image is called SetLogImageDisconnected, which reads like it deals with logging, not the logo. Its name, and the diagnostic messages that mention it, should say "Logo" so the code is not misleading to readers and callers.

The method on the dashboard control loads an image from the given path. If that fails, it falls back to image/setting_off.png, and it applies the image when the device is disconnected. The name "SetLogImage…" is a typo for "Logo", and "Log" suggests a logging concern. The two catch blocks also print the method name in their Console.WriteLine messages. If I rename only the method, those messages would then point at a method that no longer exists, so I update both strings along with the signature.

This is a pure rename with no change in behaviour. The callers in the main form are the failed-connect path and the disconnect handler run through BeginInvoke. Both have to switch to the new name or the build breaks. I still need to search the rest of the project for other references, such as designer files or reflection by name. A compile plus a quick disconnect check, confirming the off image still appears, is enough to verify it.